In the setting-save loop, the branch that handles a null setting value casts that value to a nullable DateTime and checks it for null before falling back to an empty string. It reads as if dates could reach that path, but they can't. Simplify it so it plainly stores an empty string, and make the comment match.

The loop takes each item's value from the DataEntity setting. A DateTime is turned into "yyyy/MM/dd" text, and another branch handles times. When the value is null, the current code casts it to DateTime?, tests it against null, and formats it as a date otherwise. That non-null arm can never run, because the branch is only entered when the value is null, so the cast always yields null and the result is always "". The dead formatting suggests some date case still flows through here, which misleads readers. I'll assign "" directly. That keeps the behaviour: any null value, date or not, is saved as an empty string through UpdateSetting.

I'm not adding a separate null-date path, since a boxed null carries no type information to tell dates from anything else. The comment should say that any null value, such as an unset date, becomes empty. A test should pin down that a null item persists as "" and that DateTime values still persist as "yyyy/MM/dd".